The server's notification object kinds and notification kinds are now exposed to the web service proxy under different enum types and member names. Some members are also renamed, for example the search entries now refer to search status and the login entries now sit under a connected prefix. The routine that turns a notification into readable text still refers to the old enum names, so it no longer matches what the proxy carries. It needs to work with the current definitions and produce exactly the same descriptions as before, so logs and displays don't change.

The text-building routine on the notification object switches twice. First it switches on `this.objectType` to choose a label such as "Incident ", "Camera group " or "ARCHIVER_STATUS ". Then it switches on `this.notificationType` to append a verb such as "Create", "Updated" or "Login failed" to a StringBuilder. Both switches match against the old `ObjectType.OBJ_*` and `NotificationType.*` members. Each has a default branch: "Undefined, " for the object label and "Undefined" for the verb.

The server-side notification enums are being replaced in the proxy by `ServerNotificationObjectType` and `ServerNotificationType`. The two fields this routine reads probably now have those types, set by the other files in this change. I still need to confirm that against the field declarations. If they are the new types, the old case labels no longer line up with the switch expression, and this method is where the mismatch surfaces. The fix is to rewrite every case label against the new members and leave every emitted string as it is.

I want to map the labels directly rather than keep the old enums and convert between them. A translation layer would give two sources of truth for the same set of values, and each one would need updating whenever the server adds a kind. Casting to int and switching on numbers would hide the meaning and break silently if the ordering differs. Most object members keep their old names minus the `OBJ_` prefix. The exceptions need care. `OBJ_INCIDENT_SEARCH` corresponds to `INCIDENT_SEARCH_STATUS` and `OBJ_VIDEO_SEARCH` to `VIDEO_SEARCH_STATUS`. I keep their labels as "Incident search " and "Video search ". On the notification side, `CREATED`, `UPDATED`, `DELETED` and `MOVED` become `OBJECT_CREATED`, `OBJECT_UPDATED`, `OBJECT_DELETED` and `OBJECT_MOVED`. `LOG_IN` becomes `CONNECTED_LOGGED_IN` and `LOG_IN_FAILED` becomes `CONNECTED_LOGIN_FAILED`. `CONNECTED` and `DISCONNECTED` keep their names.

For edge cases, the output strings stay byte-for-byte identical, including the trailing space on each object label and the mixed casing, such as lowercase "connected" next to "Updated". Anything parsing or comparing these messages therefore keeps working. If the new enums contain members with no case here, they fall through to the default branches, just as unmatched values did before. I'll check whether the new object enum adds kinds that deserve their own label. Adding any is outside this task, which only asks for the existing descriptions to survive. I'll also confirm that no two old members collapsed into one new member, because that would cause a duplicate case label.

Beyond this file, anything else that constructs these notifications or switches on their kinds probably needs the same renaming. That likely includes event dispatch, filtering by object kind, and code that checks for login failure. I'll search the project for the old `ObjectType.OBJ_` and `NotificationType.` references so none are left behind.

A test should build a notification for each listed object kind paired with each listed notification kind. It should assert that the resulting text contains the same label and verb as before, paying particular attention to the renamed search and login members. It should also feed in a value with no matching case and check that the "Undefined, " and "Undefined" fallbacks still appear.